The SceneBin effect fails the first time it is asked for a scene file that has not been loaded into the scene cache, instead of going on to load it. Its filename, camera and timer settings also cannot be set from outside the class. Both must work before scenes can be configured and shown.

At the moment, SceneBin uses its filename as the cache key and calls Manager<Scene>.Get directly. It only falls into the "mesh3d == null" branch, which loads the file, when that call returns null. For a key that is not cached yet, Get probably throws rather than returning null, so the loading branch is never reached. I will check with Manager<Scene>.ContainsKey first and use null when the key is missing. That lets the existing null path do the loading. I prefer this to a try/catch around Get, and to making Get itself return null, because other callers may rely on Get's current behaviour and that still needs a look.

The filename, camera and timer fields carry [Parameter] attributes but are private. Whatever fills them in is probably limited to public members, so I am making them public.

A test should cover three things. An uncached filename must lead to a load. A second run with the same id must reuse the cached scene. Setting the three fields from outside must affect the effect.